The round tests stop once the results screen appears, so nothing covers what happens when the player chooses to shoot again. We need coverage showing that shooting again from the results closes them, returns to the shooting layout, resets the score to zero and gets the shot clock counting down, with no errors logged.

The scene builder creates "Team Background Screen", "Results Element" and "Spin To Win Element" in one loop as blank elements with no components. The existing round test ends by checking that "Jumbotron Element" and "Results Element" are open and that the score is 5 points, 2 made and 1 missed. To test shoot-again, the results element probably needs a ScreenFlow on it, since ShootAgainButton likely acts through the flow of the open screen. So I take "Results Element" out of the blank loop and create it with typeof(ScreenFlow). The other two stay blank, because no test drives them yet.

In the test I add an error check straight after the results assertions, so any error is pinned to the right step. Then I send "OnClick" to a new GameObject carrying ShootAgainButton and run 6 seconds of frames. I assert that OpenElements matches the earlier `shooting` set and that Scorekeeper.score.points is 0. I capture ShotClock.Seconds, run one more second and assert the clock has gone down, which proves the new round is live and not just laid out. A final check confirms Game.Errors is still empty.